The end-to-end test harness cannot run a client service that signs in with a certificate. The tests need the service to find a certificate and its private key in its user certificate store. Today the service process inherits the test runner's own home directory, so tests would have to write into the developer's or CI machine's real store, and runs would interfere with each other. Tests should be able to give each service instance a certificate in a store that belongs to that test alone.

A related problem: the UI connection's reader thread can fail when the connection is disposed underneath it. Disposal at teardown should end that thread quietly.

Right now `Programs.Start` launches each dll with `UseShellExecute = false` and passes only the arguments, so the child process gets the test runner's environment, HOME included. On Linux, .NET keeps the CurrentUser "My" store as pfx files under `~/.dotnet/corefx/cryptography/x509stores/my`. A certificate-based sign-in in the service would therefore look in the runner's real home. I want the service to get a HOME of its own, a `home` folder under `Folder`, which already holds `data`. That keeps each test's store separate and disposable along with the rest of the folder.

So `Start` gets an optional `home` parameter. When it is set, HOME goes into `StartInfo.Environment`, and `StartService` passes `Path.Combine(Folder, "home")`. Leaving the parameter optional means the other calls to `Start` keep their current environment. `AddUserCertificate` then creates the `my` store directory beneath that home and writes the certificate, exported as Pkcs12, to a file named after its thumbprint. I write the file directly instead of opening an `X509Store`, because opening the store in-process would touch the runner's HOME, not the service's. The certificate has to carry its private key, or the export is useless for signing. Tests must call this before `StartService`, or at least before the service reads its store. This layout probably only works on Unix. On Windows the user store is not file-based, which still needs a look if the tests run there.

The UI reader thread catches only `IOException`. When `Ui` is disposed while a read is blocked or about to start, it can get an `ObjectDisposedException` instead, and that would escape the background thread. I widen the catch to both exception types. The new gateway tests, for example the certificate remedy test calling `loginCertificate`, are what should show that the service finds the planted certificate and signs with it.